The loading screen's resource download address, match server address and login server address are hard-coded. There is no way to point them at a local or test server without editing and rebuilding. They should be overridable at launch, and the current addresses should remain the defaults.

At present, OnEnterGame.Start assigns fixed literals to resourcesServerIp and Static.Server.MatchAddress. Later in Start it sets Static.Server.Login to a fixed URL before calling Http.GetServerList. A run against test servers therefore cannot redirect any of these. The launcher now turns key=value arguments into PlayerPrefs, so the natural fix is to read each value with PlayerPrefs.GetString and pass the current literal as the default. I prefer this to inspector fields or a config file, because the other address sites (AssetsCheck, GameInit, ServerInfo, Debug) take the same approach. The keys follow a "Class.field" pattern, and Debug's old "ReportServer" key becomes "Debug.ReportServer", so the test setup has to change with it.

The values are read when Start runs, so the prefs must be set before the Login scene loads. Program.Main appears to do that. With no key set, behaviour is unchanged. A test should check that the defaults stand unset and that a set pref replaces each of the three addresses.